The CSV device export always writes every device in the tree, even when the export dialog's "Selected devices" option is chosen. Users who pick that option expect the file to hold only the devices whose rows they selected. The export should follow the dialog's choice, and a test should cover the selected-only case.

Right now DeviceTreeCSV collects devices by walking the tree nodes and yielding every node whose DBSourceObject is an IDevice. Nothing looks at selection, so the export writes all devices no matter what the user picked. The dialog already offers a device-selection choice, but the caller ignores it. I'll give DeviceTreeCSV a DeviceSelection property of type DeviceSelectionEn. It defaults to All, so existing callers behave as before. The node walk then yields a device only if the setting is All or node.IsSelected. Filtering inside the node walk keeps Devices and ExportDevices consistent. The caller computes a count from Devices, and its comment says a later loop applies the same filter so LoadedCount can reach ToLoadCount. If I filtered only at write time, those two could drift apart. The export command then copies dlg.DeviceSelection onto the exporter before reading Devices.

In the existing test, after the full export of four lines, I'll add one row to view.Tree.SelectedNodes and delete the file. Then I export again with Selected. The test should pin down that the file has exactly two lines, header plus one row, and that the data row is "Hall B".